The binding cannot yet run a simple physics simulation end to end. Nothing on a space makes its geoms collide. So a body dropped onto ground geoms in the same space falls straight through. There is also no way to create a plain, simple space from managed code. In addition, Geom.Collide hard-codes the size of a contact record, so the results can be wrong if the native struct differs from that number. I want to be able to create a simple space, add geoms, and each step either get contact joints created automatically or get a callback for overlapping pairs. Geom.Collide should return correct contacts.

Today Geom.Collide allocates maxContacts times 44 bytes, passes 44 as the stride to dCollide, and advances its pointer by 44 when copying results into ContactGeom. That magic number assumes the layout of dContactGeom. If the struct's real size is anything else, the 44-byte allocation, stride and pointer step no longer match the struct. Using sizeof(dContactGeom) for the allocation, the stride and the pointer step ties all three to the actual struct, and they can never disagree with each other.

For space collision, the Module already has NearCallback and CollideCallback helpers, so I only need a way to hand them to dSpaceCollide. I'll declare dSpaceCollide with an unmanaged function pointer and mark both callbacks UnmanagedCallersOnly, so I can pass &Module.NearCallback directly, with no delegate to pin or keep alive. Space.Collide(World, JointGroup) will set Material.World and Material.ContactGroup before the call, since NearCallback probably reads them from there, and pass null as the data pointer. Space.Collide(CollideHandler) will store the handler in CollideCallBack for CollideCallback to invoke on each pair whose bounding boxes overlap. The joints live only for one step, so the doc comment must say to empty the group after stepping. It should also say that contacts need a body on at least one geom, and that a cancelled OnBeforeCreateContact or Material.NoCollision produces no contacts. It should note that resting geoms sink by up to World.ContactSurfaceLayer. I also add SimpleSpace, which creates the space with dSimpleSpaceCreate(null) and initialises both the space and geom ids.

Tests should pin down several things. Overlapping boxes give several contacts with the right depth, normal and geoms, maxContacts of 1 yields one contact, and separated boxes yield none. Adding and removing geoms is reflected in the space. AutoDisposeGeoms cleans up with the space. A dropped box comes to rest at about 0.5, and falls through with NoCollision or with a cancelling handler.